The static field on InstrumentsInterface that tracks which driver model was last loaded is called defaultGuid. The name hides its purpose and makes the POS-driver reload logic hard to follow. The internal Connection2 property on InstrumentsInterfaceConnection has an unclear suffix. Both should get names that say what they hold.

Today InstrumentsInterface keeps a static Guid named defaultGuid. The reset routine clears it to Guid.Empty. The initialization path compares it with model.DriverModelId to decide whether to re-initialize. When switching to or from EltezaPosModelId it stores the new id and calls instrumentManager.Destroy and Initialize. So the field is really the last driver model id, not a default. I'll rename it lastDriverModelId everywhere it is read or written, including the reset and the reload check, so the comment about a reload only being needed for the POS driver matches the code. The logic itself stays identical.

The nested InstrumentsInterfaceConnection wraps an InstrumentConnection behind an internal property called Connection2. The reason for the "2" is unclear, and nothing in the class needs it, so I'll call it Connection. The constructor assignment changes with it. Other internal callers probably use Connection2 and still need a look so the build compiles. Behaviour doesn't change. Existing tests on switching between POS and non-POS models, and on the reset back to Guid.Empty, should still pass as they are.